Many view, view model and code-behind files in the app, including this Recarga view model, carry `using` directives for namespaces they no longer reference. The clutter makes real dependencies hard to read and can generate IDE warnings. The unused imports should be gone, with behavior unchanged.

This Recarga view model file imports `Melnoza.BrinoTra.Infra.Library.Enums` and `Melnoza.BrinoTra.Infra.Library.Helpers`. As far as I can tell, nothing in the file resolves through either of them anymore. The same pattern shows up across the Ticket, Pagamento and Estudantil view models and several views. Some of those files still import `Infra.ApplicationLayer.ViewModel`, `Domain.*` or `Data.ServiceAgent` namespaces, which look left behind when code moved elsewhere. So this is a repo-wide cleanup, and this file is one small part of it.

The risk is dropping a namespace that an extension method or enum quietly depends on. That kind of use never names the namespace in the code, so I have to check each file for it before removing an import. I'm only removing directives, not reordering the rest, to keep the change easy to review. No behavior changes, so there's nothing new to test. The proof is that the solution builds for every platform target without new errors and that existing tests still pass.